Each scene builder (the level's undo/reset HUD, the campaign picker, the menu, the localisation objects) keeps its own private copies of the same small object-making helpers. These include a UI object with a RectTransform, the same with an Image and Button, an inactive object, a child object, and the blank translation table. The copies have begun to drift: they share names but differ in what they add. The builders should use one shared set of these helpers, so they build objects the same way and a fix lands everywhere at once.

Right now LevelUndo carries a private UI(name, parent) helper. It makes a GameObject, adds a RectTransform, parents it without keeping world position, and adds an Image and a Button. Build uses it for UndoButton, LevelReset, ResetNo and ResetYes. ResetPrintImage is made by hand with new GameObject and SetParent onto the panel. CampaignScene and MenuScene also have a helper named UI, but theirs adds no Image or Button. So the same name means two things depending on the file, which is the drift I want to remove.

I'm gathering the helpers into one static class and pulling it in with using static. That keeps call sites short and needs no instance or base class. Because the shared UI will be the bare version, LevelUndo can't keep calling UI and still get buttons. Its calls switch to ImageButton, which adds the Image and Button. ResetPrintImage becomes a Child of the panel. It never had a RectTransform, and Child adds none, so it stays a plain transform. The panel itself is still built inline, because it is set inactive before it gets its RectTransform and parent, and no shared helper matches that order.

The other builders drop their private Inactive, UI and sheet-table code in the same pass. Once their copies are gone, each call resolves to the shared name. For a test, I'd check that UndoButton, LevelReset, ResetNo and ResetYes each still have an Image and a Button. The undo click should still reach UndoManager.Undo, and the HUD_10_ResetButton graph should still get both buttons.